Several flag checks in Moves, and matching ones in other scripts, still index FlagManager.flags by raw numbers such as 119, 120 and 107. The FLAG enum already names these meanings, and its doc comment has to map numbers to names by hand. Checks should refer to flags by name, so readers can tell what each condition depends on and the two stay in sync.

Today Idou21no56 branches to STAGE074 on flags[119], Idou22no56 branches to STAGE083 on flags[120], and Item5use2no14 requires flags[15], flags[83] and flags[107]. The FLAG enum's summary says 119 and 120 are barabara50 and barabara51 and 107 is remotoclear101. It also says the same literals appear in ImageDel and No56box2Answer, and that MoveEnd uses 0 for NetWork and 149 for BgmFlag. That cross-reference exists only because the call sites use magic numbers. I'll swap each of these literals for (int)FLAG.<name>. Behaviour stays the same only if each enum member's value equals the number it replaces, and I still need to confirm that. I'll also reword the Item5use2no14 comment. It calls 107 "only read here", which is wrong because No56box2Answer reads it too, and it should say that TimerRemoto sets remotoclear101 when its countdown ends, which I also need to confirm. I'm leaving flags[15], [83] and [113] as numbers because the enum summary names no members for them.

The same swap goes into ImageDel, No56box2Answer and MoveEnd. With every listed site named, the enum summary can shrink to a plain description. A test should check that each named member casts to the old index, so stage routing and puzzle gating stay unchanged.